Scanning another user's account QR code can crash or destabilise the client. OnScanAccountQrcode is async void, so when the search by scanned name fails, for example because the server is unreachable, the exception escapes to the synchronization context with nothing to handle it. This happens in the add-friends page and also in the chat page's copy of the same handler. A failed scan should end quietly, with the error logged, instead of throwing out of the handler.

Today OnScanAccountQrcode awaits _contactsManager.SearchUserAddress(accountName) and picks the result whose Id equals accountId. It then either shows the contact profile page with the user's small avatar, or the default avatar when there is none. If nothing matches, it shows the "AccountNotExist" hint. Nothing guards any of this. Because the method is async void, any exception from the search, from getting the UI manager, or from ShowPageAsync is rethrown on the caller's synchronization context, where it probably takes the app down. The chat page has the same method with the same gap.

Turning the method into an async Task would force every caller, probably a scanner callback, to change and still leave someone to observe the fault. So I'll keep the signature and wrap the whole body in try/catch(Exception), logging through Logger.WriteLineError with the exception text. That needs the Alsaren.IUS.Common.Log using here. The profile-page and hint branches keep their current logic inside the try. I'll apply the same wrapping to the chat page's handler. One thing I notice there is that its code calls user.SmallAvatar.Any() without a null check, unlike this view model. With the catch in place, a null avatar would now be logged rather than thrown out. Catching broadly is deliberate: this is a UI entry point with no caller able to react.

The test should make the search fail by disposing the server, then call both handlers under a custom SynchronizationContext. That context runs posted callbacks, records anything they throw, and signals when OperationCompleted fires. The test waits for completion and asserts nothing was thrown out, for both the add-friends view model and the chat page.